Each wizard step's designer code adds the shared header again, even though the step already holds it, and expects that to send the header to the back. The runtime we run on probably doesn't do that, so step layout breaks. Re-adding should send the header back.

The step base form builds its header and buttons itself. Each step's designer code then calls Controls.Add on that header a second time. That code was written for a collection that, when handed a control it already owns, just sends it to the back so docking puts the header in the right place. Our current control collection probably doesn't treat the repeat add that way. It may reorder the header or complain, so docked controls overlap the header or the step fails while it is being built. I would rather not edit every step's generated designer code, since the designer would regenerate it anyway.

So I'll override CreateControlsInstance in the base form and return a small nested ControlCollection subclass. Its Add checks Contains(value). If the control is already held, it calls value.SendToBack(). Otherwise it defers to base.Add. Controls added only once go through the base Add as before. A test should build a step and check that the header stays a single child and sits at the back of the z-order, and that the step's other controls still lay out below it.